The repository classes in the data layer keep building a LINQ projection from a DataTable, storing it in a throwaway local variable such as listASMeasurements or asMeasurementDetailsList, and returning that variable on the next line. This temporary adds nothing. It just makes every query method longer and harder to read. I want these methods to return the projected result directly, across the AS measurement repository and its sibling repositories. Every method must keep its current behaviour: the same ordering, the same null or empty results and the same exception handling.

In the AS measurement repository, several methods fetch a DataTable and project it with AsEnumerable and Select into ASMeasurements, ASMeasurementDetails or DateTime values. Each one assigns the result to a local and returns it immediately. The latest-measurement method orders by MeasurementDate descending, materialises with ToList and then takes FirstOrDefault. The first details method sorts by MeasurementDate descending after a ToList. The date-list method wraps each date in a GlucoseMeasurement just to read the date back out. None of these locals is used for anything beyond the return. The same pattern shows up in the sleep, medication, scale and settings repositories.

The fix is to return the expression directly. I am deliberately not touching the rest of the code while I'm in here. The redundant ToList before FirstOrDefault, the double ToList around OrderByDescending and the GlucoseMeasurement wrapper could all be simplified. Changing any of them, though, mixes behaviour-adjacent edits into a mechanical cleanup and makes the change harder to review. The existing comments on ordering and tie-breaking (undefined winner on equal dates, no order within a single date, Distinct on full DateTime) stay accurate, because the evaluated expressions are identical.

The main edge case is exception handling. Because every chain ends in ToList or FirstOrDefault, evaluation still happens before the method returns, inside the try block where there is one. A failing Field cast still lands in the same catch where there is one (the two sleep details methods have no try, so it still propagates to the caller), and a deferred sequence never escapes the method. The branches that return null when the DataTable check fails are untouched. The empty-table results stay as they are too: FirstOrDefault still gives null and ToList still gives an empty list. I also need to keep each return type exact. In the method that declared List<DateTime> explicitly, the expression already produces that type, so the implicit conversion question doesn't arise. The other repositories get the same treatment so the data layer reads consistently.

No new tests are strictly needed. Existing tests should still pass unchanged, and that is the real check. Where coverage is thin, a test should pin down a few things for the latest-measurement query. On a populated table it should return the row with the newest MeasurementDate, and on an empty table it should return null. A malformed column should still be swallowed by the catch path. The details query should come back in descending date order.